The order report screen (txrptorder) can run in eagle-eye mode, where the delete button turns the ticked row into a conditional delete order for the product watched by the eagle-eye monitor on the same screen. Nothing guards this path yet. It matters because the order format depends on the eagle-eye version in AXIS.INI: plain 1.0 sends one format, and 1.0 with 2.0 sends another. A wrong account, product, condition or order number would cancel the wrong order. The wanted outcome is a test that fixes both formats in place.

In eagle mode the delete button does not cancel the order directly. It asks the eagle-eye monitor on the same screen for its watched product through onMiscNotice "TX.EAGLE.SIMPLEINFO.GET", and for its condition through "TX.EAGLE.CONDSETTINGSINFO.GET". It then wraps a delete of the chosen order as the triggered action. When AXIS.INI only has [EEye] version 1.0, the order goes out as mid(vsboscpx,...). When 2.0 is present it goes out as mid(wsboscpx,eeyesett,...) with the condition split into fields. The order management layer traces every telegram it sends, so the trace is the place to check what was sent.

I need trace capture from this test file. Several test classes each keep their own private TraceLines listener. I will move one internal TraceLines, with Find, next to the shared helpers and delete the private copies. The class that used its own Sent helper will call DayTradeTests.Sent instead.

For the monitor I will not start a real eagle-eye form. I will add a small TAxForm subclass to the screen that holds the grid. It answers the two notice ids with fixed strings: product "1011|2330|TSMC|600|1|0|0" and condition "1001,2,598,0,600,0,0|". That keeps the expected values fully under the test's control. The test ticks row 1 (2330, order A0001), clicks btnDel and pumps. The delete part of the order is "D" plus A0001 padded to 20 characters plus S00000001.

For 1.0 I expect exactly one "鷹眼通下單[1.0] mid(vsboscpx," line. It should carry the account, market and code "9A95-0012345S2330", the condition unchanged, and the delete part. For 1.0+2.0 I expect no 1.0 line and exactly one wsboscpx line. That line should carry "S2330      TSMC" and the split condition "1001 200598.0000". It should also carry "D0 N", then the sequence kept in the checkbox cell's Tag padded to 20, then the delete part without its leading D. Checking Single in both cases also guards against the click sending the order twice.

Both versions run in one test, so each pass writes AXIS.INI before opening the screen. The version is probably read when the screen opens and kept in the static TAxUtility.EEyeVer. So in finally I restore the saved AXIS.INI bytes, or delete the file if there was none. I also reset EEyeVer to EEyeVersion.Basic and remove the "PUBLIC_PF" store entry, which I set to "VST" for the eagle path. Otherwise this state would leak into other tests that share the stub home directory.